The main-window tests mostly reach into private methods by name, such as EditBookRecord, UploadFile, DownloadFile, InstallCertificate and the *_Click handlers. They never press a button, select list items or double-click an entry. So they miss breakage in the wiring a user depends on: a disabled button, a delete button that never becomes enabled, or an item activation that does nothing. They also break whenever a private method is renamed. I want these tests to drive the window the way a person does, and to check what the person then sees.

Today each main-window test starts the app with a card and then calls private members through App.Call. Adding a record calls EditBookRecord with 255, and editing calls it with 0. Delete sets Selected on the ListViewItems and invokes button_delete_Click directly. Files and certificates go through UploadFile and DownloadFile with explicit paths, or through InstallCertificate with a slot byte. Because of this, nothing checks that selecting with the mouse enables delete, or that activating an item opens the right dialog. Those are the paths a user takes, and they are the ones left untested.

I'll switch the tests to the shared helpers: Click performs a button click, Select sets the selection and raises OnMouseUp on the list, Activate selects the first item and raises OnItemActivate, and View reads label_view. Uploads now go through button_addfile with a file dialog answered by Dialogs.File, not by passing a path. Every private call except one goes away. The exit test still uses exitToolStripMenuItem_Click for the "Yes" path, but the "No" path goes through button_exit. That way at least one exit route runs through the real button, and the test checks the exact confirm text "Confirm exit.: Do you really want to close SafeKeeper?" and that the window stays visible.

While the tests drive the UI, they should also assert what the user sees. After the first record, the toolStripStatusAction text should read "Your code book holds 1 of 50 entries, 49 free.". The FS_Version check of 4 moves here from the card tests, which are being trimmed because their scenarios are now covered through the window. After reinsertion, button_certificates should be enabled. Switching views should change label_view to "File", "Certificates" or "Passwords".

There are a few edge cases. For delete, I first answer "No" and check that both items remain. Then I select both again before answering "Yes", since I'm not sure the selection or the delete button's enabled state survives a declined prompt. Activate always takes list index 0. In the certificate view that is the single listed certificate, even though the old call used slot byte 1. In the file view, activation now raises a confirmation before the save dialog, so the answers are "Yes" and then the file. I'm dropping the File.Delete of saved.txt because the test only reads back the contents. Whether the save overwrites cleanly depends on the dialog answer and still needs a look. The oversized file must still produce "SafeKeeper error: error in file size" and leave the list empty. Once a file fits its slot, button_addfile should become disabled.

The file test grows to include delete. After removing note.txt, I reinsert the card with PIN 1234. Then the view should still read "File", the list should be empty, and FileRead on DF_File should return nothing. Switching back with button_books should show "Passwords". The blocked-PIN test moves into the tools tests, where it runs on into the PUK unblock. There it also keeps the "Warning: PIN has been blocked." message check and the assertion that button_books is disabled.

Outside this file, App gains Reinsert, Click, Select, Activate, Raise and View, and AddRecord clicks button_addfile. The tools tests use Reinsert and Click instead of their inline remove/insert and handler calls. The tests should pin down the user-visible behaviour: which buttons are enabled, the status and confirm texts, the current view label, and what the card holds after a reinsertion.